The console view of the screen lists texts, buttons and sprites in the camera's view, but it leaves out UI images. The boost bar's fill and the magnet and rocket icons therefore never appear, so nobody reading the output can tell whether a boost is active or how full its bar is. Visible UI images, and how full they are, should show up.

Right now Show prints the active scene's name, then every active object's Text with a non-empty string, then the names of objects with a Button, then the sprites inside the camera's viewport. Image components are ignored entirely, so BoostBar's barFill and its icons never show. I'll add a pass over the same active objects that prints each Image, placed after the texts and before the buttons. I'll skip images that are disabled or have no sprite, because those draw nothing. The sprite's name comes after the object's name, since the name alone doesn't say which picture is showing.

For a bar, the useful number is fillAmount. I'll print it only when it is below 1, so full and static images stay short. I'll format it with InvariantCulture and two decimals so the output doesn't change with locale. The scene setup has to give barFill and the icon Images sprites, or nothing prints. A test should check that an active boost's icon and partial fill appear, and that the images disappear once StopBar hides them.